The configured-set feature lookups in ConfiguredSetsManagement build their searches against the SetButtonFeaturesDetailed view using field names that do not match that view's schema definition. The button key goes through a SetButton_GUID member, and the category filter goes through FeatureCode even though the value it compares is a feature category.

Both lookup paths should filter on the view's set-button GUID column and its category column. They should match how ConfiguredSetButton queries the same view, so that fetching a set's button features returns the rows for the requested buttons and category.

Two functions in this class build a search group for the SetButtonFeaturesDetailed view. The first walks the view rows of a set record. For every row whose DirectoryLine GUID is DBNull, it ORs in a match on the set button's GUID. It then ANDs that with a filter fixed to FeatureCategory.SetButton_Feature. The second does the same over a row array and takes the category value as a parameter. In all four places the field name comes from an unqualified SetButtonFeaturesDetailed.Fields enum. That enum is wrapped in a CType to its own type, which does nothing, before calling ToString.

The problem is which enum members are used. The GUID match uses SetButton_GUID. The category match uses FeatureCode, but the value passed is a FeatureCategory or an Int32 category. ConfiguredSetButton is being moved onto Schema.View.SetButtonFeaturesDetailed.Fields, with SetButtonGUID for the button key and Category for the category filter. That suggests the view's schema enum exposes those names. The unqualified enum here probably either no longer lines up with the view or refers to a different definition. Either way, the string that reaches the Search.Item would not be the view column the filter is meant to hit.

The fix is to reference Schema.View.SetButtonFeaturesDetailed.Fields directly, the same way ConfiguredSetButton does. Then SetButtonGUID.ToString names the button column and Category.ToString names the category column. The CType wrapper can go, since the qualified enum member already has the right type. I could instead keep the local enum and rename its members. But that leaves two sources of truth for one view's column names, and that divergence is what allows a category value to end up compared against a code column. I will leave the operators, DbTypes (Guid and Int32) and SimpleSqlFunctionType.None as they are. The row lookups on the set button side, through buttonSchema.FnSetButton and Common.Schema.SetButton.Fields.GUID, also stay unchanged. Only the view-side column names change.

Some edge cases do not change. Rows whose DirectoryLine GUID is not DBNull are still skipped in the first function. The DBNull check reads from the directory line schema, not from the view enum, so it is unaffected. If no rows qualify, the OR sub-group stays empty, just as it is today. The second function takes featureCategory as its parameter, so a caller asking for a category other than SetButton_Feature still gets that category filtered. It now goes against the correct column.

Other places that refer to SetButtonFeaturesDetailed's fields by the older names need a look too. ConfiguredSetButton is moving from ButtonGUID and FeatureCategoryType to SetButtonGUID and Category, and there may be other callers. MultilineHuntGroupManagment and DirectoryLineProperties are getting similar alignment with their schema definitions. I should check whether the unqualified enum is still used anywhere once these call sites move.

A test should build search groups from a small dataset containing buttons with and without a directory line GUID. It should assert that the resulting items name the SetButtonGUID and Category columns. It should also check that running the search returns only the features for the listed buttons in the requested category. For example, a SetButton_Feature request should not return rows of another category.